When users look at documents in the rendered-docs grid, they can't export that grid to Excel as they see it. The existing export builds its own data and layout. It doesn't reflect the caller's table. Users want to send the grid they already have, meaning the headers plus the row values, and get back an Excel file based on the standard docs export template. Columns not flagged for export should be left out, so the file matches what the screen's export settings allow.

In this service, ExportExcelCheckDocsAllV2 already resolves a template path under the web root and the configured AppSettings:templates folder. If anything fails, it logs the path and the error and then rethrows a CommonException with the generic 500 message. DoExportExcelCheckDocs does the real writing into the workbook from a DynamicTableResponse. What's missing is an entry point that takes the client's DynamicTableResponse directly. Without one, the caller's grid, with its GetHeader/GetValue shape, can't be written out as is.

I'll add ExportExcelCheckDocs(request, id, idt). It points at DocsRenderingExport.xlsx and filters request.Columns down to the entries where IsExport is true. Then it hands off to DoExportExcelCheckDocs with the same 0 and 1 arguments I'm choosing for this call. I'll reuse that writer rather than write a second workbook routine, so the styling and layout stay identical to the other export. The id and idt parameters go unused for now. I'm keeping them to match the route shape, and they probably still need a look once the controller and interface are wired up. Error handling follows the existing method: log, then throw CommonException with status 500.

There are two edge cases. A null Columns list becomes an empty list, and null Rows become an empty list, so the writer never hits a null. I'm also trimming usings that this file no longer needs (Helpers, Message, ViewModels.Search), which fits the wider split of DocumentService into partial files. The interface probably needs the new signature added. Tests should cover three things: columns with IsExport false are missing from the output, null Columns or Rows still produce a valid workbook, and a missing template comes back as a 500 CommonException.